Taps in the paint shop, garage and main menu are unreliable. When a frame takes longer than one physics step, a single tap can be handled twice: a toggle flips back, or a part is bought twice. On a short frame, a tap can be missed entirely. Each tap should be handled exactly once, whatever the frame rate, so that purchases, toggles and colour sliders behave predictably. Code comments should describe per-frame timing.

PaintShop does its per-step work in FixedUpdate. It saves R, G and B to PlayerPrefs, calls PlayerPrefs.Save, tints the saturation track, reads Input.touches for the H, S and V controls and Cheat1, and eases the slider knobs with a 0.1 Lerp. Touch phases such as Began and Ended last for one rendered frame, but FixedUpdate can run zero, one or several times in that frame. So a touch can be seen twice or not at all. Garage and Menu have the same problem, and it is worse there because a repeated Ended can buy a part twice or a repeated Began can flip a toggle back. The fix is to run these methods in Update, so the touch loop sees each frame's touches once. Wrapping the touch checks in some guard against duplicates would only hide the mismatch between input timing and physics timing. I am also updating the comments that talk about "steps", because they now describe frames.

One consequence is that the knob easing, which moves a tenth of the remaining distance, and the Save call now happen once per frame. The easing speed therefore depends on frame rate. That seems acceptable for UI. Tests should force an extra physics step inside a frame, using something like a Step helper that invokes FixedUpdate, and check that toggles, purchases and saved values change only once per tap.